The schedule-sorting code is hard to read. Several blocks sort SCHEDULE as (time, value) pairs and swap adjacent pairs, but the temporary holders are called n and nn. In the related files the same job uses x/y or p/Time, and there Time actually holds the value, not the time. A reader cannot see from the names which slot is being saved. I would like every copy of this swap to use clear, matching names that say which is the time and which is the value. Sorting behaviour must not change at all.

The file holds a series of near-identical blocks. Each compares this.SCHEDULE[i2] with this.SCHEDULE[i2 + 2], and when the earlier time is greater it swaps the two adjacent pairs. It saves the later pair's time (slot i2 + 2) and its companion value (slot i2 + 3) in temporaries. It then copies the earlier pair forward and writes the saved values back into slots i2 and i2 + 1. The comment above the first block already explains that both halves of the later pair are saved first so that time and value move together. The temporaries are still called n and nn, which gives no hint of which one is the time and which is the value.

There is no functional fault to fix. The trouble is that this exact swap sits in several places in this file and in the sibling files, each with its own meaningless pair of names: n/nn here, x/y in one file, p/Time (and p1/Time1 and so on) in another. The Time name is actively misleading, because it holds the value from slot j + 3, not the time. Someone who checks one copy against another has to work out the slot mapping again every time. I want one naming scheme that reads the same everywhere: nextTime for the saved time of the later pair and nextValue for its saved value.

I could also fold the repeated blocks into a loop or a shared swap helper, since the repetition invites it. I am not doing that here. A pure rename leaves every index, comparison and assignment order exactly as it is, so it is easy to review and carries no behavioural risk. Restructuring the unrolled passes is a separate decision and would need its own checks on pass counts and bounds. The same thinking applies to the neighbouring rename of the BCD temporaries i, j and k to seconds, minutes and so on: names only, no change to the masks or shifts.

Scoping is the main thing to check. Each pair of temporaries is declared inside its own if block, so reusing nextTime and nextValue in every block causes no redeclaration clash. I should still confirm that no field, property or outer local with either name is visible in these methods, so that the new names neither shadow nor collide with anything. The comparison stays a strict greater-than, so pairs with equal times are not swapped, and that is unchanged. The existing comment still describes the code accurately and needs no rewording.

Beyond this file, the same rename goes into every other copy of the swap, including the x/y and p/Time variants, so that a search for nextTime finds every instance of the pattern. The compiler should catch any place I miss a use, because a leftover old name would no longer be declared. I still need to look over the files I have not opened yet in case the pattern appears under yet another set of names.

Since behaviour should be identical, a test should pin down the sort's output rather than its internals. Given a schedule whose times are out of order, each value must end up still paired with its own time after sorting, and the times must end in non-decreasing order. A case with two equal times should keep those two pairs in their original relative order.